The report and review-list queries in this class get their database helper through a generic holder object, not through the project's own database manager. Most other query classes in this namespace have the same habit. It is unclear what that holder resolves for a given account name, and it may not match how the rest of the data layer picks the connection for a `DBName`. I want every query here to reach the database the same way the rest of the code does, so each account name maps to one predictable connection. The SQL and results must stay exactly as they are.

This class builds several queries from format strings held in `Support.StringTable`, and each one runs through `Support.SingletonHolder022.ExecuteDataSet`. There are five query sites. One is the first lookup that fills `dtTmp`. One is the follow-up query that overwrites `dtTmp` when that first lookup returns rows. One is the count query into `dtCountsTmp`, which feeds the summary. The last is the final page query returned at the end of the list method. `GetCheckTableList` also wraps a caller-supplied `sql` in a format string and runs it. Every one of these sites gets its connection from `Support.InstanceHolder1363.GetDbHelper(DBName)`.

The trouble is that indirection. `InstanceHolder1363` is an opaque name, and from this file I can't tell what it does with `DBName` beyond returning a helper. The project already has `DBUtility.DBManager.SQLDBManger.getDbHelper`, which is the named place that maps a database name to a helper. Sibling classes in `DBUtility.WEBEditionName` and `DBUtility.PhoneInterface` are being moved onto it in the same effort. Two routes to the same decision risk drifting apart. I'd rather have one, so every caller agrees on which connection an account name means.

I'm keeping the change deliberately narrow. I swap only the helper acquisition and leave `ExecuteDataSet`, the string lookups, the integer-constant table indexes and the escaping through `EscapeSqlLiteral` untouched. I could also rework the holder-based calls for the SQL text or the row enumeration, but that widens the change and makes behavior harder to compare. In other files, the same pass replaces a few property-reading wrappers with direct reads such as `Model.BTypeID` or `sgb.PtypeID`. This file has no such wrappers on the lines I'm changing, so here it is purely a connection-source change.

I need to confirm that `SQLDBManger.getDbHelper` returns the same helper type that `ExecuteDataSet` accepts. Elsewhere its result is assigned to `DbHelperSQL`, which suggests it does, but I'll check against the holder's return type. I also need to check that it handles every `DBName` the holder handled. That includes the empty string and names with unusual casing, and any caching or per-call construction difference that matters inside the follow-up query, which runs conditionally. If the manager throws on an unknown name where the holder returned a default, error behavior changes for callers. That needs a look before I treat the swap as equivalent.

Beyond this file, I need to sweep the rest of the data layer for remaining `InstanceHolder1363.GetDbHelper` call sites. If the migration is partial, the inconsistency I'm removing just moves elsewhere. Once nothing references the holder's `GetDbHelper`, I can decide whether the holder itself is still needed. That decision waits until the sweep confirms it.

For tests, I want a case where the first lookup returns rows and one where it returns none. That covers both paths that reach the database, including the conditional follow-up query that replaces `dtTmp`. Each case should assert that the same total count, summary amount and page table come back as before, for a known `DBName`. A separate check should run `GetCheckTableList` with simple SQL and confirm it hits the database chosen by the manager. Ideally one more test shows that two different account names resolve to two different databases through every method here.